Quitting a challenge from the pause menu corrupts analytics for the next multiplayer match. That match is reported as quit rather than won by score, and its round data comes out wrong. A quit challenge should affect only its own challenge result. The match that follows should report normally.

Right now CheckQuit sets quitMatch = true on every quit, before it branches. In single-player it sends a challenge event with a record of -1 and never reaches SendEndMatchEvent. Nothing clears the flag there, so it stays set. The next real match then reads it when it ends. It is probably flagged as a quit, which would explain the wrong win_method and the broken round results. The simplest fix is to set quitMatch only in the activeMatch branch, just before SendEndMatchEvent, which I take to be the path that clears it. I could instead reset the flag when a match starts, but that spreads the logic across more places. Scoping the flag to the match it ends keeps it in one spot.

The test follows a realistic path: lobby, challenge, pause, quit, then a 2-player team match won on score. It checks three things. Exactly one challenge_stage_results is sent. The single match_results reports win_method "score". The single round_results reports matches_in_round of 1.